Setting up the scene values adds the 40 mentor offer button/panel pairings into the shared `parents` table as a side effect. The buttons should still end up inside their panels, but the table should keep only the pairings it declares, so other code reading it is unaffected.

Right now `SetSceneValues` loops `i` from 0 to 39 and writes `MentorManager.mentorGetButtons[i]` → `MentorManager.mentorResetPanels[i]` into `parents`. It then walks `parents`, finds each named object in `Watched` and calls `SetParent(..., false)`. Because `parents` seems to be a static member of `Scenes`, those 40 entries stay in it after the call. Anything else that reads `parents` probably sees the mentor entries as if they were declared pairings, and what it sees depends on whether scene setup has already run. I still need to check those other readers.

The fix I prefer is to build the mentor pairings as a lazy sequence with `Enumerable.Range(0, 40)` and iterate `parents.Concat(offers)`. That keeps the existing single reparenting loop without mutating the table. Copying the dictionary first would also work, but it allocates for no benefit.

One edge case: if `parents` already held a mentor key, the old indexer write replaced it. Now both entries apply, in order, and the offer entry comes last. The final parent is therefore the same.

A test should check two things. After the call, `parents` has the same count as before. Each of the 40 get buttons sits under its matching reset panel.